The time-error flag for readings goes by several different names for the same meaning. The reading-time validator reports "no error", "reading too old" and "reading from the future" under one set of names. The GPS and mag models compare against other names for the no-error case, such as NoTimeError or None. Those names do not agree, so the no-error checks cannot be trusted. Please settle on one short name for each of the three states (no error, reading behind, reading ahead) and use it everywhere the flag is produced or checked.

In the validator, a reading whose time is earlier than LastReading.ReadingTime is flagged ReadingIsTooOld. So is a reading that lags SyncMaster.SurveyTime by more than BehindThreshold. A reading that leads SurveyTime by more than AheadThreshold gets ReadingIsFromFuture. An accepted reading gets OK and returns true. The tally switch clears counts on OK, bumps BehindErrorCount and zeroes AheadErrorCount on ReadingIsTooOld, and does the reverse on ReadingIsFromFuture. ReportIfTooManyErrors takes its behind branch on ReadingIsTooOld. Callers elsewhere write the no-error case differently. The GPS path tests flag against NoTimeError. The mag path tests timeError against None, both when choosing ReadingFlags.Ok or Error and at the top of HandleOutOfSequenceReading. These spellings have to resolve to one member, or the out-of-sequence handling cannot be trusted.

I am converging on three short names: Ok, Behind and Ahead. They line up with the BehindThreshold, AheadThreshold, BehindErrorCount and AheadErrorCount names already in the validator. I could leave the validator's names alone and add aliases for the callers. That would keep two names for one state, which is the confusion I want gone. So every use moves to the one set. The mapping is one to one. ReadingIsTooOld becomes Behind in both behind checks, ReadingIsFromFuture becomes Ahead, and OK, NoTimeError and None all become Ok. No comparison or threshold changes.

Some local names stay misleading. The variable in the earlier-than-last-reading check is called severeAheadFlag, and the one in the survey-time lag check is aheadFlag, yet both hold Behind. HandleError also ignores its flag parameter and always tallies and reports Ahead. That still needs a look, separately. The same surrounding files are also picking up other renames (MagType, DeviceConnectionStatus, SerialPortType, SensorType), so I'll check every reference compiles against the current enum definitions.

Tests should pin each path. An in-range reading returns true with Ok. A reading earlier than the last accepted reading gives Behind, as does one lagging SurveyTime by more than BehindThreshold. One leading by more than AheadThreshold gives Ahead. The tally should reset the opposite counter on Ahead and Behind, and clear both on Ok.